Asking a Wish for property metadata by name is broken: GetProperty and GetProperties look up wish records by id and return those, not the property descriptions callers expect. The snapshot that saves a wish's parent wish and result area around a save also depends on a generic id-copy helper. Wish should answer property queries like the other record types do, and keep parent state in a parent-specific form.

Right now Wish.GetProperty(string id) returns db.Wishes.FindById(id), and GetProperties does the same with the id array. That is a record lookup keyed by row id, not a lookup of property metadata by property name, so the method's contract is wrong. The newer records such as PhoneNumber and ContactBaseRecord answer these calls through their table's GetPropertyInfo and GetPropertyInfos. I'll route Wish through db.Wishes the same way rather than adding a Wish-specific reflection path, so all records resolve properties in one consistent place.

ParentStateSnapshot derives from GuidStateRestorationCopyHelper and stashes ParentWishId in the inherited base.Id, which hides what the value means. I'll base it on RecordParentState, store the parent through SetParentId and read it back as ParentId. ResultAreaId keeps its own private field as it does now. RestoreState still casts ParentId to Guid, so it relies on SaveState having run first. I still need to check that RecordParentState offers a constructor matching the current (sourceId, destination) one, and find other snapshot classes still on the old helper. Tests should confirm that GetProperty returns a Wish PropertyInfo for a real property name, that GetProperties returns one entry per requested name, and that saving and then restoring a snapshot brings back both ParentWishId and ResultAreaId.